In the project data connector edit dialog, the field that keeps the connector's name from when the dialog opened is called `_Label`. That name hides what the field is for and breaks the usual private-field naming. It should be renamed so the update path is clear to anyone reading it.

The dialog captures `connector.Name` in its constructor when a connector is passed in. Otherwise the field stays an empty string. On save it calls `Global.Project.DataConnectors.Update` with that captured value, so the entry can still be found after the user edits the name. The doc comment already says this, but the field is called `_Label`. That reads like display text, and the capital after the underscore doesn't match camel-case private fields. I'll rename it to `_originalName`, which states exactly what it holds: the name before editing. Using the connector's current name instead would defeat the point, because it may have changed.

This is a pure rename. The initializer, the null check and the `Update` call keep their behaviour. The field is private, so only its uses in this class need updating. No other code or tests should be affected. An existing test of renaming a connector and then saving, if there is one, would still confirm the lookup uses the original name.